When a search is opened from a linked record and the default field values refer to the source info area in different letter case (for example "FI.8" and "fi.7"), only some defaults are filled. The rest come back empty. Every default from the linked record should be filled, whatever case its info area is written in.

Today, when the link's info area matches a default's SourceInfoAreaId ignoring case, the code reads the linked record once and caches it in linkRecord. The fields it asks for are chosen with an exact, case-sensitive comparison against the SourceInfoAreaId of whichever value triggers the read first. With "22=FI.8;23=fi.7", the first value is "FI", so field 7 (tagged "fi") is never requested. When the second value reuses the cached record, Get(7) returns nothing, and that default is marked not applicable.

I'll filter the requested fields by comparing each value's SourceInfoAreaId to linkUid.InfoAreaId with OrdinalIgnoreCase. That is the same test that decides whether a value is read at all, so it also makes the field list independent of which value comes first. Normalising case when parsing is another option, but that touches more code. The test extends the existing search/get-search-and-list case with a lower-case second default and checks that defaults index 1 gets "20095" next to "Hamburg".